Stroke tuning crashes when a stroke sits close to either end of a session's data. If the acceleration stays non-negative all the way back to the first sample, or a rough stroke start is within a few samples of the start or end, the tuning steps and the catch speed-slope fits read outside the IMU or 100 Hz GNSS arrays and throw. Sessions where rowing begins or ends right at the recording edges should still be analysed: a stroke near an edge should keep to the data that exists, not abort the whole analysis.

In this detector, the forward tuning first steps `idx` back while `yData_IMU[idx] >= 0`, so that the upward crossing is searched from below zero. Nothing stops that walk at the first sample. If every sample from the rough start back to index 0 is non-negative, `idx` reaches -1 and the read throws. The backward tuning is a `while (true)` loop that reads both `yData_IMU[idx]` and `yData_IMU[idx - 1]`, so once it walks back to index 0 it reads index -1. A stroke early in the data with no falling crossing before it therefore crashes.

The GNSS slope code has the same kind of problem in three places in this file. There are two slope routines, each building a forward window from `startIndex` to `startIndex + nSamples` and a backward window from `startIndex - nSamples` to `startIndex`. A third place builds the same two windows around `currentItem.closestIndex_GNSS_Start_100HZ`. None of these windows is clamped, so a start index within `nSamples` of either end of `xData_GNSS_Time_100HZ` goes out of range.

I could skip strokes that are too close to an edge, or catch the exception. But skipping changes the stroke count, and catching hides the cause. I would rather bound each loop to the data. The step-back loop stops at index 0, and the backward loop runs only while `idx > 0`. The forward windows end at the smaller of the window end and the array length, and the backward windows begin at the larger of the window start and 0. Near an edge, a fit then uses the samples that exist. With a linear speed ramp this still gives the correct slope, because a line through fewer points of a line is the same line. I clamp against the length of `xData_GNSS_Time_100HZ` while also indexing `yData_GNSS_Speed_100HZ`. This assumes the two 100 Hz arrays have the same length, which is probably the case, but it is worth confirming.

The backward loop also needs its per-item state reset. `minAccelerationValue` is already reset to 0.0 for each item. I will also reset `minAccelerartionValueIndex` (the name's spelling is odd, but I'll keep it as it is) to -1, so a stroke that finds no crossing cannot inherit the previous stroke's index. I still need to look at what the code after the loop does when it exits with no crossing found. The intent is that such a stroke keeps its values. The same repair is going into the sibling detector, which additionally clamps its forward search `limit` to the end of `yData_IMU`. I should check whether this file's forward search needs the same bound. A stroke at index 0 leaves the backward GNSS window empty, so I also need to check how the fit behaves with zero or one point.

There are edge cases to cover. The first stroke can be all-positive back to sample 0. The last stroke can sit only a few samples before the end, so its forward speed window is cut short. A middle stroke must still tune exactly as before, since the clamps only take effect near the edges.

The test should use a sine on AccX whose positive half-cycles begin at sample 0, with rough starts near the beginning, in the middle and a few samples before the end, plus a GNSS speed rising linearly. It should assert that the first stroke keeps its index and the middle one moves to the sine's rise and fall. It should also assert that every forward and backward slope equals the ramp's slope. Running the same setup through both this detector and the rowing one, probably `NXStrokeDetector_Rowing_DEP` here, checks both fixes together.